The fade logic in CheckList and Fader keeps its transparency in a one-letter field named `a`. That name says nothing, and it is easy to mix up with `Color.a`. Give the field a clear, descriptive name so the fade code reads plainly. Fade behaviour must stay exactly as it is.

In CheckList, the `a` field starts at 1 in Awake. Once `fade` is set, Update lowers it by `Time.deltaTime * 2` each frame and writes it into the text colour and into every child Image's alpha. The object is destroyed when it drops below zero. Fader uses a field of the same name. It is seeded from `image.color.a`, clamped with `Mathf.Clamp01` in the coroutine, set to 0 in Hide, and compared against 1 and 0 in FadeReady. Beside expressions like `image.color.a`, a bare `a` is confusing, so I'm renaming it to `alpha` in both classes to keep them consistent.

This is a pure rename of a private field. Nothing about behaviour changes. The arithmetic, the clamping, the `a < 0` destroy check and the equality tests in FadeReady all stay the same. I only rename the field. I leave `color.a` and `image.color.a`, which are Unity properties, untouched. The field is private, so nothing outside these classes should reference it. Unity serialization doesn't apply to a private field without a serialize attribute. A quick compile, plus a check that a checklist still fades and destroys itself and that FadeReady still reports correctly, is enough.